In the confirmation dialog shown when concluding an order, the continuation lines of the multi-line string concatenations and of the DisplayAlert argument list don't line up with the expressions they continue. This makes the method harder to read and review. The wanted outcome is consistent alignment with no change to the message text or dialog behaviour.

GetMensagemMensagemConcluindoPedido builds the dialog text by concatenating string literals. It always includes the illustrative-images and stock-availability notes. When Storage.CodigoDepartamento is 0, it appends the notes about weighable and returnable products. MensagemConcluindoPedido passes that text to DisplayAlert with the "CONCLUINDO PEDIDO" title, the caller-supplied confirm label and "Não". The problem is only visual: the second literal of each concatenation, and the trailing DisplayAlert arguments, sit at an indentation that matches neither the opening literal nor the first argument.

I'll shift those continuation lines so they start in the same column as the first string literal or the first call argument. I'm only changing whitespace between tokens. Every literal keeps its exact content, including the "\n\n" separators, so the assembled message and the department-0 branch stay byte-identical. Nothing else in the file needs to change. A test would not add much, but if one exists it should assert the exact message for CodigoDepartamento 0 and for a non-zero value.